Training fights that start from a window, with no ladder battle opened on the server, end without any reward. The ladder data can describe a per-step award. That award should be read and granted locally, so a finished training fight still gives experience and money.

Right now the step reader walks a step node's children, keeps only the last Opponent, and always builds the LadderStep with a null award. So LadderStep.Award is never set from the data, and nothing local can grant rewards. I can read an Award child the same way as Opponent, last one wins. Its experienceWin and experienceLose attributes become an AwardExperience, and its money attribute becomes the money amount in AwardSettings. The award stays null when the child is absent, and the LadderStep comment has to say that instead of blaming the config. A missing attribute on an Award node will throw, just as missing step attributes already do.

The rest follows from that. SingleManager needs a way to tell whether a battle is open. CreateBattleResultStep should skip FinishBattle when none is open and instead call CalculateAwards and then the end animations. The test helpers need a way to start a fight through a window's ToBattle. A test should win a training fight on map7 and check that the result window appears and that the fighter gains the step's experience and silver, which the test expects to be 30 and 20.